The hall boss-size self-check needs tidy shared state. Across each boss row it must pick the boss rooms of that row's biome, place chosen room ids into specific map cells, and tell when the current run's lobby has its plan. Otherwise its steps carry scattered captured state that is hard to follow and reuse.

The self-check ends with the "hallsbosssize" line, which reports how many problems it found and the errors from ErrStop(). For each boss row, a tuple of a Theme, a string array and a string, it has to filter room definitions to boss rooms whose Biome matches the row's theme. It then has to write room ids into cells of a HallMap and wait on a HallMapRun until its Plan exists. I want that state held by two small private sealed helpers. One holds the row and answers whether a RoomDef is a BossRoom of that theme. The other holds the map and the run, and offers a cell writer, a run setter and a lobby-ready test. Named holders read more plainly than lambdas that capture the same locals across coroutine steps, and the steps can share them.

The cell writer finds the cell by C and R, sets its Room, and stores it back into m.Cells. That store suggests MapCell is a value type, where changing a copy would be lost. If no cell matches, FindIndex gives -1 and the indexer throws, so callers should pass coordinates that exist on the board. The check's body probably has to switch over to these holders, and that still needs a look. A test should pin down that a placed room id can be read back from the map's cell, and that only boss rooms of the row's biome pass the filter.